In the view model loop that re-links stored filters to parameters, the local variable for the looked-up parameter is called `filterModel`. That name suggests a filter when the value is really a parameter, so readers can confuse the two. Rename it for clarity and keep the behaviour exactly the same.

The loop walks `this.Filters` and, for each one, uses `SingleOrDefault` to find the entry in `parameters` whose `ParameterUniqueId` equals the filter's `ParameterUniqueIdentifier`. If a match exists, it copies that parameter's `Id` onto the filter. The result is held in `filterModel`, which is misleading: the element comes from `parameters`, not from the filters, and the surrounding comments talk about a "parameter" matching. I'm renaming it to `matchingParameter` so the name says what it is and fits those comments.

This is a pure rename of a local scoped inside the loop body, so nothing outside needs updating. The lookup, its case-sensitive `Equals`, the throw on duplicate unique ids, and the fall-through that keeps the JSON-stored `Id` when nothing matches all stay as they are. Existing tests should pass unchanged. A regression check could still confirm that a matched filter takes the parameter's `Id` and that an unmatched one keeps its original `Id`.